Several places compare or store values through explicit casts that look like leftovers: the tutorial step check in the unit-destroyed handler, the recording of each unit's starting soldier count, and the player-0 checks that drive the next-turn button and round counting. Similar casts appear in the guide and match-end screens. They make the code harder to read and obscure the real types involved. The wanted outcome is the same behaviour with the unneeded casts gone, so that comparisons and assignments read directly against their declared types.

The unit-destroyed handler currently checks the tutorial step with iGuideStep == (int)(AppDelegate.arrGuideStepMapOPenTo[6]) in both branches, before and after the unit is removed from Units. The start-of-match loop writes (int)Units[i].unitClass.SoldiersNowNum into AppDelegate._dicStartSoldiersNum keyed by ModelID. The turn switch compares CurrentPlayerNumber against (byte)0, both to set btnNextTurn.interactable and to decide whether NumRounds increments. The casts only earn their place if the source types differ from the target. If the step table is already integer-typed and SoldiersNowNum already fits the dictionary's value type, they are noise. The literal 0 works against a byte or an int alike.

I am dropping the casts rather than wrapping the values in helpers, because nothing here needs conversion logic. This is only safe if the declared types allow it, so I still need to confirm a few things. arrGuideStepMapOPenTo must be a typed integer collection, not an object-based one. SoldiersNowNum must convert implicitly to the dictionary's value type, or the assignment will not compile. The same holds in the other screens, where I drop the (int) on ModelClass.Type when indexing arrUnitTypeName and on bossModelID as the outer key, but keep the (uint) on the inner boss-data key. I leave the redundant "? true : false" alone to keep this to casts.

Behaviour should not change at all. A test should show that the guide step still advances only for the same unit counts and models. It should show that _dicStartSoldiersNum holds the same counts, with a later unit overwriting an earlier one of the same model. It should also show that the next-turn button is usable only on player 0's turn and that rounds still increment when play returns to player 0.